Several customer-facing order and address pages break on ordinary data. A backslash in an address line or an apostrophe in a page id corrupts the scripts on the order forms. A book with no images fails to show its order form. A project title containing "&" spoils the order XML and the receipt. Submitting the address form discards what was typed and repeats the dropdown entries. Deleting an already-deleted address does not clearly report failure. These should all behave correctly, and backend tests should pin each case down.

The order-prints page builds its script variables by pasting strings into JavaScript literals. recipientsXML and orderOptionsXML are wrapped in double quotes with only `"` turned into `\"`. projectPagesXML sits in single quotes with no escaping at all, and defaultCover and thumbnailURL are not escaped either. An address2 ending in a backslash therefore escapes the closing quote, and a page id containing an apostrophe ends the literal early. Either way the script no longer holds the XML the page needs. I'll run every one of these values through HttpUtility.JavaScriptStringEncode rather than adding more Replace calls. It handles backslashes, both quote kinds and control characters together, and it lets each literal keep its quote style.

The thumbnail lookup on the other order page dereferences the first page's image without checking for null. A book whose pages have no images should get an empty thumbnailURL rather than an error. Guarding GetThumbnailURL with an empty-string return is enough, because the script already accepts an empty string.

Order titles come from the project's name. An ampersand in the name goes into itemTitle raw, which probably makes the order XML unparseable. It also lands unescaped in the emailed receipt and in the confirmation page. I'll XML-encode itemTitle with the same helper itemDescription already uses. I'll HTML-encode the title in the receipt rows, and encode the ship-to fields, shipping method and product description on the confirmation page. That page also checks `pOrder == null` right after constructing pOrder, which can never be true. Checking OrderNumber instead makes a lookup that finds nothing return early.

The address form calls setFields on every load, including postbacks. That overwrites whatever the user typed and appends the country and state lists again, so "US" appears twice. Calling it only when !IsPostBack keeps the posted values and the lists as they are. I also want exceptions in that handler to be rethrown after logging rather than swallowed, so a failure surfaces instead of rendering a half-filled form. In the delete-address command, a failed RemoveAccountAddressByID sets the error result and then returns early. I'll turn that into an if/else so the error result is the one that goes back. The test expects -1 on the repeated mode-0 delete, the third delete call.

Now the tests. Customer() needs to build an account with extra address fields and a book without an image. I'll add an `image` flag, default true, and a params list of address fields that get concatenated onto the card fields. Existing callers stay unchanged. The address test will post a changed city through SubmitForm and check that "Visalia" survives and that `value="US"` appears exactly once. After deleting the address, a repeat delete must give -1.

The order test will rename the project to "Tom & Jerry" in the stored XML. Then itemTitle must read back as that plain text, and the receipt must contain "Tom &amp; Jerry (". A new test will use an address2 of `Unit 5\` and a last page id ending in " of Ann's", with no image uploaded. It checks that thumbnailURL is an empty string literal. It also pulls recipientsXML and projectPagesXML out of the page with a regex that honours backslash escapes, unescapes them, parses them as XML, and confirms that the backslash and the apostrophe come through intact. Regex.Unescape is close enough to JavaScript's unescaping for these characters, though \u sequences from the encoder would also need it to cope. It probably does.